On the game table, the host's menu has a COUNTER entry, but choosing it does not open the counter of the table's club. A host running a club table should be able to reach that club's counter directly from the table without leaving the game.

The popup switch on the table handles host privilege and authorised buy-in, among other layers, but has no case for ActiveLayerList.Counter. Selecting COUNTER from the host menu therefore never builds a popup. The counter view already exists as Club.ClubCounter and takes a ClubHomeViewModel plus an origin string. So I will add a case that builds that view model from the table's data: the club id from objGameTablesViewModel.ClubId converted to int, credit and access from ClubCommon, and IsMyClub from the table's IsClubOwner. The origin string is "TABLE". I will wire PopupClose to BackToTable, the same way the authorise popup does, and assign the result to popup so the shared display path shows it.

I am reading IsClubOwner through dynamic because objTable's static type probably does not expose it, which is worth checking. A test should open a club table from the club home page, choose COUNTER from the menu, and confirm the trade list shows the owner.